When I type a start or end date into the date inputs and then leave the screen, the date I typed is lost. The screen comes back with the previous date instead. Typed dates should be kept just as preset periods are, so returning to the screen shows what I last entered.

Each datetime-local input has two handlers. The oninput handler, HandleStartDateTimeChange or HandleEndDateTimeChange, copies the field's current startDateTime or endDateTime into PreservedVariables. The onchange binder parses the text with DateTimeInputFormat under the invariant culture and assigns the result only to the field. The browser fires input before change, so the copy into the shared store always sees the old value. The newly typed date is never written there, and leaving the screen restores the stale one. I could try to parse the ChangeEventArgs inside the input handlers. That would mean a second parser that could drift from the binder's format and culture. Instead I'll have the binder's assignment set both the field and the shared store in one expression, so the store always holds exactly what the binder parsed. I'll also update the comments on both inputs so they no longer say the input handler alone keeps the date.

The test should behave like the browser. After choosing a preset period ("El mes pasado"), it fires Input and then Change on each datetime-local input with values that include seconds. It then asserts the exact DateTime in preservedStartDateTime and preservedEndDateTime. Firing both events in that order matters, because the input event firing before the change event is what leaves the store stale today. I'm also adding a test that "El año pasado" runs from 1 January of last year to one tick before 1 January of this year, pinning the year boundary alongside the existing last-month check.